The PropertyMode and SymbolTypes enums carry duplicate alias members (PropertyModeCAPLOutput, PropertyModeBackColor, PropertyModeForeColor, SystemVar, EnvironmentVar) that just repeat other values. This makes the enums confusing and the comparisons against them ambiguous. Each value should have a single canonical name, and the runtime code should refer to that name.

In the CAPL output buffer setup, the runtime code checks whether any entry in outputHistory has Mode equal to PropertyMode.PropertyModeCAPLOutput, which is only an alias for AddText. When it seeds initialList from m_BackColor and m_ForeColor, it uses PropertyModeBackColor and PropertyModeForeColor, which are aliases for BackColor and ForeColor. The symbol handling elsewhere does the same with SymbolTypes.SystemVar and EnvironmentVar. Since the aliases have the same underlying values, behaviour does not depend on which name is written. I am dropping the aliases from the enums rather than marking them obsolete, so every reference has to switch to the canonical member or it will not build.

Here I switch to AddText, BackColor and ForeColor. Because the values are the same, needBuffer and the initial history stay unchanged. Any other code that uses the alias names, and any serialization by enum name, still needs a check. A test should confirm that a history containing AddText still sets needBuffer and that the back and fore colour entries are still seeded.